The GetJson endpoint never builds the invoice JSON. It takes the request, creates an empty JsonItimbre, and sends back nothing useful. It should return the invoice payload for the given client, station and dispatch, so callers can check or stamp invoices. A dispatch that does not exist should be reported as a failure.

Right now the action reads pet from Peticion.Datos, creates a JsonBusiness and a fresh JsonItimbre, and stops there. Nothing is looked up, nothing goes into resp.respuesta, and exito is never set to true. The builder seems to need three inputs. I load each one with its own business class: ClienteBusiness.ObtenerCliente(pet.Cliente, null), GasolineraBusiness.GetEstacion(pet.Gasolinera) and DespachoBusiness.ObtenerDespacho(pet.Gasolinera, pet.Despacho). I pass all three to jsB.GetJson and add the result to resp.respuesta. Then I set exito to true and mensaje to "Ok". I would rather pass whole objects than IDs so the builder doesn't have to query again.

For an unknown dispatch I count on an exception being thrown somewhere in the lookup or the build, so the existing catch reports the failure. I still need to check whether ObtenerDespacho returns null and whether GetJson throws in that case. A test should post client 900, station 900 and dispatch 9001 and pin the amounts, the tax lines, the RFCs and the datos_factura fields. It should also confirm that dispatch 9999 gives exito false.